In the explain and edit branches of the AI completion helper, the local variables carry cryptic prefixed names such as dtext, duser and etext. They make the code harder to read than the surrounding code. I want clear, descriptive names there, with no change at all to the prompts sent, the text returned or the SQL extracted from the reply.

The branch before the edit branch builds the user message from the table descriptions, the query and either the execution plan or a "(no execution plan available)" note. It sends that with the system prompt through Complete, trims the reply and returns it as "text" along with ExtractSql(..., true). The edit branch does the same with "Request: " plus the prompt and calls ExtractSql(..., false). The "d" and "e" prefixes exist only to keep the two results apart. Each branch is its own if block that returns, so both can use plain names: userText for the message and text for the reply. This is a pure rename, in line with the other renames in this pass, such as rrw to row and Tn to target.

One risk needs a look. C# does not allow a nested block to declare a local whose name is also declared in an enclosing scope. So before reusing text in both branches I need to check that the rest of the method, after the system StringBuilder, does not declare text or userText at method level. If it does, the compiler will reject this, and I should pick other names. No test changes its outcome. Existing tests for both modes should still pass, and the payload sent to the model should stay byte-for-byte the same.